Loading the job-type list crashes when the `Web2Candidato2TiposVagas` transaction fails. A failed call returns no reply, yet the code still touches the response buffer. A failure should leave the list empty without throwing, the same as an empty result.

Right now the code clears `lstType` and then calls `pairsReturns[0].buffer.first()` unconditionally. Only after that does it test `buffer?.recordCount > 0 && result == ExecutionResult.reOK`. When the transaction fails, no reply comes back, so positioning the cursor before checking anything can throw. The guard's own order has the same problem: it reads the record count before the result. The null-conditional only protects a null buffer. It does not help if the returned array itself is missing or empty, and I still need to confirm what the client hands back on failure.

The fix is to test `result == reOK` first and let `&&` short-circuit before the buffer is read. Then `first()` moves inside the if block, right before the eof loop. I prefer this to adding a null check on `first()`, because the cursor only needs positioning when rows will actually be read.

The selection-process and timesheet screens use the same pattern and are getting the same reordering. A test should check two things: a non-reOK result leaves `lstType` empty without throwing, and an OK result with records still fills it starting from the first row.